The Ebx SDK type classes pass their type-reference argument to EbxFieldMetaAttribute with a redundant explicit cast on a null literal, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. This is noisy and inconsistent across files. Plain null should be used everywhere so the attribute lists read uniformly.

Right now every field in these generated-looking Ebx classes, such as __Id and GroupPathIdInternal, carries an EbxFieldMetaAttribute whose third argument is a null Type reference. It is written with an explicit cast, and the spelling differs between files: sometimes System.Type, sometimes global::System.Type. The cast adds nothing to readability and makes grepping and diffing across files awkward. I'll replace it with bare null. The other arguments stay exactly as they are: the numeric flags, the sizes with or without the u suffix, the bool, and the trailing int.

The catch is overload resolution. A bare null only compiles cleanly if no other EbxFieldMetaAttribute constructor also accepts a reference type in that third position. I still need to look at the attribute's constructors to confirm that. If that position is ambiguous, the cast would have to stay or the overloads would need adjusting. Since the edit touches many files, a full build is the real check. Any reflection-based test that reads the attribute's Type property should still see null.